When the raw speed is still 0, pressing OK in the target-speed calibration window saves an infinite or NaN correction factor, and that breaks later readings. OK should refuse to save anything until a raw speed has been measured, and leave the window open.

Right now okbutton_Click only checks that textboxTarget.Text parses as a double before computing koef = target / _rpmkali. The existing comment already says what happens when _rpmkali is 0: the double division gives infinity or NaN, and that value is stored together with TargetRpm. A 0/0 case gives NaN, and any nonzero target gives ±infinity. Either one then flows into every corrected reading. The simplest fix is one more condition in the existing guard, requiring _rpmkali != 0. This fits how bad text is already treated: nothing is saved and the window stays open. I'll update the comment to match and remove the note about infinity.

I'm choosing the guard over clamping or substituting a default factor, because no sensible factor exists without a raw reading. The settings dialog in this set of changes follows the same rule for its RPM max, refusing a value that is not a number rather than guessing. Tests should cover three cases. With _rpmkali at 0 and a valid target, TargetRpm and the factor stay unchanged. A nonzero raw value such as 954.92 with target 1000 gives about 1.0472. Unparseable text still saves nothing.